On the pass reward window, after the free flip, the buy-all button shows only the first waiting card's price. That understates what buying every remaining card costs. The button should show the full amount for all the waiting cards, in the first card's currency. Players then see what pay-all will actually charge before they tap it.

In WaitReward, once the free flip and the "Get" popup finish, the remaining cards wait in _passRewardVos. The label under NamStrings[2] then gets the first entry's currency icon and the text of ((int)passRewardVo.Price) for that entry alone. OnAllClick is changing to charge for every pending entry, with CostCoin prices taken from coins and all other prices from diamonds. So a label showing a single price would be wrong whenever more than one card waits.

I keep the icon choice as it is, based on the first entry's PriceType. For the text I sum (int)Price over the entries whose PriceType matches that first entry, so the number agrees with the icon. When the pending entries all use one currency, this equals what OnAllClick deducts. A mixed-currency pool would still show only one currency's total, which probably needs a look. The summary comment above WaitReward needs updating to say the prices are added up. The test should assert that four cards at 5 diamonds each show "20", and that clicking GetAll lowers cash by exactly 20.